When render targets are turned off, a downsample count of -1 reaches CreateRenderTargets. Because the count is unsigned, it tries to create an enormous number of targets and hangs or runs out of memory. With that count, no downsample or blur targets should be created.

CreateRenderTargets loops with an unsigned index while it is below numDownsamples, which is a uint. When the "render targets off" value of -1 arrives, it has wrapped to the largest uint, so the loop keeps calling CreateTarget practically without end. The shift of width and height by i + 1 does not stop it either: C# masks the shift count, so the sizes just cycle. I could change the parameter to int, but it is a virtual method, so every override and caller would have to change with it. An early return for that one value would also work. The smallest fix is to run the loop with an int index and compare against (int)numDownsamples. Then -1 gives zero iterations, and the shifts no longer need a cast.

For edge cases, any count above int.MaxValue also becomes negative and produces no targets, which is fine. DeleteRenderTargets still runs first, so "off" leaves no targets behind. I am also updating the doc comment to describe -1. The callers that pass -1 probably live elsewhere and still need a look. A test should check that uint.MaxValue, with doExtraBlurs on or off, creates no downsample or extra-blur targets, that 0 creates none, and that a normal count still produces targets halving in size from half the scene size.